Across the dashboard and game scripts, local variables and parameters have unclear or misleading names. A freshly built request object is called `pModel` even though the `p` prefix marks parameters and `pModel` already names a real parameter in a nearby method. Toggle listeners take a bare `arg0`. Readers have to trace types to tell what each name holds. Rename these so that each local says what it is. Behaviour, the requests sent and the callbacks invoked must stay exactly as they are.

In `BaseDashboard`, `FetchPlayerInfo` builds a `PlayerInfoRequest` from `KpGlobalData.PlayerInfoData.responsePacket`, copying the access token into `id` along with username, email, mobile and play token. `RefreshPracticeChips` builds a `RefreshPracticeChipsRequest` from the token and username. Both store the new object in a local named `pModel`. That reads like a parameter, and it clashes in spirit with `JoinTableRequest`, which between these two methods takes a real `pModel` parameter of type `GameListResponse.ResponsePacket`. I'll call these locals `request`. That fits what they are and leaves the `p` prefix for true parameters such as `pCallback`.

`DashboardHeader` derives from `BaseDashboard` and has its own `RefreshPracticeChips` with the same `pModel` local, so I rename it there too to keep the two copies consistent. Whether that method should be deduplicated against the base one is a separate question that I'm leaving alone. The same clean-up covers the `arg0` toggle delegates in `Dashboard_Web`, the `arg0/arg1/arg2` names of `LoginSignUpCallback` there, and a few throwaway temporaries in `CardsContainer` and `SlideBanner`. I'll inline only locals that are used once and have no side effects in between. In `CardsContainer` I'll also drop a redundant `.gameObject.gameObject`, because `GameObject.gameObject` returns the same object.

There is no behavioural change. The same fields get the same values and are passed to the same `KpServerManager` calls with the same callbacks. Renaming parameters of `LoginSignUpCallback` cannot break callers that pass arguments by position. I should still grep for named-argument uses and any reflection- or string-based references before finishing. A test would just confirm that the built request objects carry identical field values and that the project still compiles.